UI tests each rebuild the same starting state by hand. Many call a helper that lays blank character bundle files on disk, and some flip tutorial flags on the seeded server user before registering. That repetition is fragile and easy to get wrong. Registering should by default produce a returning player who lands on the plain home screen, with an explicit way to ask for a brand-new player instead.

Today `Register` drives the title screen, nickname and registration against whatever `Server.Seed.user` holds. Many tests then call `LayCharacterBundles`, which writes one-byte files under `downloaded/character` in `Application.persistentDataPath` for "z0004", "c0135" and "m0001", because bundles are not served in tests. `EnterTutorialBattle` clears `tutorial_battle_complete` itself before registering. So what the download step leads to depends on scattered per-test setup. I want `Register` to decide it. With a new `newUser` parameter that defaults to false, it marks `tutorial_battle_complete` and `tutorial_complete` true and sets `login_bonus_day` to today's UTC date as "yyyy-MM-dd", so the player goes straight to the plain home. `EnterTutorialBattle` passes `newUser: true` and leaves the seed untouched.

I drop `LayCharacterBundles` and every call to it. Whatever makes the blank files unnecessary still needs a look elsewhere before I trust that. The UTC date should match how the client compares the bonus day, which is probably UTC too, but I should check. Because `Register` now overwrites those seed fields, any test that presets `tutorial_complete` or `tutorial_battle_complete` before calling it needs review. Tests should pin down that the default path reaches home and that `newUser` reaches the tutorial battle.